The settings table's Object column has no test coverage. The invoice watermark (Settings > print) must come back with the right dimensions after the settings cache is emptied. A stored value of a kind the column is not meant to hold, such as a list, must read back as the caller's default instead of being rebuilt. A test should pin both behaviours so they don't regress.

Objects such as Globals.PrintInfo.PrintWaterMark are persisted through Settings into the table's Object column, and reads normally go through Settings.InCache. A test that only writes and reads the property could be satisfied by the cache alone. So after assigning a new 70×100 Bitmap I call Settings.InCache.ClearCache() before reading, which forces a load from the stored column. I compare only the Size: pixel equality of a re-encoded image is fragile, while the dimensions are enough to show a bitmap was actually rebuilt. The previous watermark is restored in a finally block so the shared print setup is not left altered for other tests.

The second half covers the other side. I save a List<string> under a throwaway key with SaveSettingObjectField and assert that the save reports true, so the value really is in the column. Then GetSettingObjectField with a DefaultValue must return that default, not a rebuilt list. I use Persian strings to match the application's data. Saving null under the key in a finally clears the row afterwards. No production code needs to change for this; it is a regression test only.